The WPF dialog helper that commands and property panes use for confirmations, OK/Cancel prompts and property dialogs carries a legacy product prefix in its type name. That prefix no longer matches the product. The helper should have a neutral name everywhere it is used, so the codebase reads consistently and new code doesn't keep spreading the old name.

In the DbParametricItem property pane provider, the prompt before creating a new product on an occurrence constructs `Midafen2WpfUtilWrapper` around `this.Scope.Views.DialogOwner`. It calls `ShowOKCancelDialog` with the LANG_NEW_PRODUCT title and message and returns when the result is `MessageBoxResult.Cancel`. The behaviour is fine; only the type name carries the outdated prefix. The fix is a plain rename to `WpfUtilWrapper`. I'd rather do that than keep an alias or a thin subclass under the old name, because an alias leaves two names alive and invites further drift.

Because it is a type rename, every call site has to move at the same time, or the build breaks. That includes the command classes that use `ConfirmDelete`, `AskFor` and `ShowDialog`, and those that qualify the type as `Frontend.WPF.Dialogs`. The class declaration itself also still needs a look. Nothing in the logic changes, so a successful build is the main check. A quick test that cancelling this prompt still aborts product creation would pin the behaviour down.